The shared constants class still holds the distance helpers alongside settings such as the sound flags, level index and ad timers. I want the math helpers moved out into their own home, so that the constants class holds only state and settings.

Right now HelpDragScr calls MyConst.dist in two places. One measures how far the touch point is from the object while dragging, and the result decides maxSpeed once the distance exceeds 3. The other is in isNear, which checks whether a screen position converted to world space, with z set to 0, lies within 1 unit of another transform. Computing distance has nothing to do with sound flags, level indices or ad timing. MyConst is becoming a plain static settings holder, and MyFunc collects the pure helpers, including a swing function that the sound bar uses.

In this file the fix is just pointing both call sites at MyFunc.dist. The arguments and thresholds stay exactly as they are, so drag speed and nearness checks should behave identically. BollScr and MovingScr already make the same switch, CameraFollowScr already calls MyFunc.dist, and any remaining MyConst.dist callers will fail to compile once the helper is gone. A test should pin MyFunc.dist to the old results for both the vector and the four-float overloads.